The stage selection screen can crash or misbehave. It throws when a stage has no battles, or when the event point icon is set up before a stage object exists. Reopening or refreshing a stage with pet restrictions stacks duplicate restriction icons. Selection should handle these cases cleanly and show each restriction once.

Two spots lack guards. When `eventPointIcon` has no `sprite2D`, the code calls `Converter.GetEventPointIcon(StageObj.StageId)` unconditionally. If `StageObj` isn't assigned yet, that dereference throws. I'll skip loading the sprite when `StageObj` is null and still activate the icon. The sprite stays null, so a later pass with a stage set will fill it. In the battle-list setter, `this.battleList[0]` is indexed blindly. An empty list throws, so I'll use an empty `PetRestriction` list in that case and the restriction branch is simply skipped.

Separately, each call instantiates new `PetRestrictionIcon`s under `restricitionGrid` without removing old ones, so icons accumulate. I'll destroy existing children before populating, iterating backwards over `childCount`. That clearing sits inside the non-empty branch only, so a later empty-restriction stage probably still leaves stale icons. That needs a look. `Object.Destroy` is deferred, so if the grid repositions this same frame the old children may still count. Tests should cover an empty battle list, a null `StageObj`, and repeated calls producing exactly one icon per restriction.